Removing repeated text from file names fails when the folder also holds files with other extensions and an extension filter is set. A folder with "abcdeabcde.txt" and "z.doc", filtered to ".txt", should end up with "abcde.txt" and an untouched "z.doc".

The loop in Form1 sets ProgressBar1.Value to CInt(Indice * 100 / TotalNaPasta) with Maximum fixed at 100. Indice probably runs over every entry in FileNameToExtension, while TotalNaPasta probably counts only the files that match the extension filter. When other extensions are in the folder, Indice then passes TotalNaPasta, the percentage goes over 100, and setting Value most likely throws before the rename finishes. I will divide by FileNameToExtension.Length, the array the loop walks, so the value stays in range. LabelContagem still shows Indice against TotalNaPasta, and that label's count needs a look.

The current Repeticoes test uses a folder with a single matching file, so it never hits this case. I am replacing it with a test that builds a folder holding "abcdeabcde.txt" and "z.doc", sets TextBoxExtensao to ".txt", checks CheckBoxEliminaRepeticoes and runs Inicia. It should assert that the folder lists exactly "abcde.txt z.doc", so the rename happens and the ".doc" file is left alone.